The bag extractor step does not handle the case where it is given both a name rule and a value rule while its operator condition is left as "-" (no operator). In that case both rules should apply together, so only bag parameters that match the name rule and also the value rule are passed on, each as its own document. Today that combination does not narrow the list the way users expect. Flows that filter parameters by name and value at the same time therefore give wrong output.

The existing test for the bag extractor only sets a name rule. It uses BagNameValidation "NF_" with CONTAINS and OperatorCondition "-", and checks that NF_1 and NF_2 each come out as their own document. It never tests a value rule next to the name rule. I think the extractor, when the operator is "-", either uses just one of the two rules or joins them loosely. The first thing to look at is the branch that reads OperatorCondition and decides how the name and value results are combined. With no operator, the sensible meaning is that each rule given is another filter on the list, so the two must be joined with AND. They should not be joined with OR, and one must not be ignored. An explicit operator condition should keep whatever behaviour it has now.

For the test I put the BAGPARAMETERS component in a shared variable so I can use it in a second flow. I also change OUTRO's rule from "c" to "b". That matters: OUTRO now matches the value rule "b" but not the name rule, and NF_1 matches the name rule but not the value. So only NF_2 passes both rules. If the combination used OR, or used only the value rule, OUTRO would come through as well. If it used only the name rule, NF_1 would come through. The first, name-only check keeps its expectations, because OUTRO is still dropped by name there.

The second flow runs on step 39 and writes to "out39". It sets both rules with CONTAINS and OperatorCondition "-". The test then asserts there is exactly one result and that it holds NF_2. That pins down AND semantics when there is no operator. I still need to check that the fixture's Results call with an expected count of 1 waits properly before Assert.Single runs.